The UI tests cover purchase and transfer bills but not stocktaking. Stocktaking changes stock levels and writes a record with signed quantity and amount differences, and it can be started two ways: from the stock find screen, with a product already chosen, or from the menu, where the user picks the product. A regression in either path would go unnoticed. I want tests that drive both paths through the real forms. They should check the saved record, the resulting stock, the refreshed stock find view, and the message shown when saving with no product selected.

The test class already drives forms through reflection. Key invokes Control.OnKeyDown, ClickRow finds the DataGridView inside a grid control, makes the row holding a given text current, and raises OnMouseUp on the outer grid. Helpers like Login, CheckBill, Stock, Rows, Child, Find and CloseAll let a test post a purchase bill and read the stock back. What is missing is a way to run a modal dialog that a form opens during a click. The stock find screen opens a stocktake form. The menu's stocktake form opens a product picker when its product textbox is clicked.

For modal dialogs I rely on Dialogs.Handle, a hook that gets each form being shown and returns whether it was dealt with. I add a generic Answer<T> that claims the first form of type T and uses BeginInvoke to run a fill action inside that form's own message loop. Filling the form before it shows would not work, because the form's load logic probably computes the stock label, and the nested message boxes it raises need to flow through the normal Dialogs handling. Any later T forms are swallowed by the done flag. If the fill action throws, the exception goes into Dialogs.Messages and the form is closed, so the test fails on its assertion and does not hang on an open modal.

Two small helpers round this out. Clicked raises OnClick on a non-button control, such as the product textbox. Dgv pulls out the inner DataGridView, so ClickRow and the new assertions share one lookup. Pick fills a picker's txbNumber filter, clicks the row showing the product number, and presses Enter on gridEX1. I assume the picker confirms its choice on Enter; that needs checking against fmProductItemSelect.

The first test buys 10 of P1 at 12, opens the stock find, runs the search, and selects P1. In the stocktake dialog it checks that lb_Stock shows 10, enters 7, and saves. It then expects the message 盘点单已保存 and stock of 7 worth 84. It also expects one StockCalculateRecord row for P1 in 总店, with quantity -3, amount -36 and sales amount -90. The -90 assumes a sale price of 30 for P1 in the seed data, and I should confirm that. Finally the stock find grid must show 7, which shows the screen refreshes after the dialog closes. I compare FormattedValue, since the cell's raw value is probably a float.

The second test opens the stocktake form from the menu. Saving with no product should say 请选择盘点产品 and write no record. Next it clicks the product textbox, filters by "ZJY", and picks P2. The textbox should then read 指甲油 and the stock label should read 0. After counting 4 and saving, P2's stock is 4 and the record's quantity is 4. That pins down the zero-stock edge case, where the difference equals the count.

No production code changes here. The tests depend on control names (tb_Count, lb_Stock, btnSave, tb_ProductSelect) and on the fmMain entry points openStockInforFind and openStockCalculate. Each Dialogs.Reset comes right before the action it checks, so messages from earlier steps don't satisfy an assertion by accident.